Two spots in the LaptopMode code are noisier than they need to be. The MaxFPS lookup spells out the full UnityEngine namespace on PlayerPrefs, unlike the Screen and Application calls beside it. The FXAA check for camera anti-aliasing casts both enum values to int before comparing them. Tidy both so they read like the code around them, with no change in behaviour.

The frame-rate code reads the game's MaxFPS pref, falling back to the monitor refresh rate. It writes UnityEngine.PlayerPrefs in full, while Screen and Application on the neighbouring lines are unqualified. That suggests UnityEngine is already imported, so the prefix is probably redundant. I still need to check that nothing else in the project or namespace declares a type called PlayerPrefs that the short name would resolve to instead. Otherwise the call stays the same.

In the camera block, the FXAA branch lowers only modes above FastApproximateAntialiasing, and it casts both sides to int to compare them. C# compares values of the same enum type by their underlying values, so the casts add nothing. The result is identical, and the "only lowers modes above it" meaning from the comment still holds. Neither edit should change runtime behaviour. Existing tests or a manual check should still show a 144 limit with cap 60 giving 60, and CameraAA FXAA leaving None and FXAA cameras untouched.